In the card enchant popup, the stat-change previews for field and shoulder come out swapped. The field delta shows in the shoulder slot and the shoulder delta shows in the field slot. Each stat's green or red change text should appear next to the matching stat, so players can judge the enchant correctly.

In the branch that builds the enchant preview, each stat delta is written into an entry of m_pStateAdd with a colored format. It uses green with a plus sign for gains and red for losses. Speed goes to index 2. field_add is written to index 4 and shoulder_add to index 3. Going by how the popup's labels are laid out, index 3 is the field slot and index 4 is the shoulder slot, so the two values land on each other's labels. I'll confirm that ordering against the other places that fill m_pStateAdd. The fix is to swap the indices in both the positive and negative cases, so field writes to 3 and shoulder writes to 4. I'm changing the indices and not relabeling the UI, because that would affect other users of those labels.

The nType == 1 branch and any other enchant types probably fill the same array. Those need checking for the same swap. When a delta is zero, no text is set. I'm not resetting the label in that case, because I don't know where it gets cleared. A test should enchant a card whose field and shoulder deltas differ in sign or size. It should then check that each value, with its color, appears under the correct stat label.